Several names in the IMix_Monitor debug/replay code describe the wrong thing, which makes it harder to read. The reset helper for the accelerometer plots and debug analyzer is called as if it reset an "accident". The byte built from per-axis direction flags, which is only shown in the last-interrupt field on the GUI, is named as if it were sent to a server. A sensor connect/disconnect event is held in a variable named as if it were a motion message. These names should say what the code actually does, with no change in behaviour.

Right now Analayze_Direction_Values works out a direction delta for an axle. When the delta is at least 50 and there is more than one sample, it ORs a flag into a local byte: 0x01, 0x02, 0x04, 0x08, 0x10 or 0x20, depending on the axis and on which branch fires. It adds a peak to Accelerometer_X, Y or Z and then passes the byte, as a string, to Update_Last_Interrupt_Values_On_GUI. The local is called Value_To_Send_To_Server. In this method it only reaches the GUI, and what it holds is an interrupt bitmask: one bit per axis per direction. I'll rename it Interrupt_Bitmask so the name matches its content and where it ends up.

The reset helper is Reset_Accident_From_GUI. From its body in the other file, it calls Debug_Data_Analayzer_Reset and clears Accelerometer_X and the other accelerometer views. Nothing there relates to an accident, so Reset_Accelerometer_From_GUI fits better. I thought about a wider name such as Reset_Debug_Analysis, since it also resets the analyzer. But the main visible effect is clearing the accelerometer displays, and the accelerometer name lines up with the controls it touches.

In the message parser, the SENSOR_CONNECTED_EVENT_MESSAGE and SENSOR_DISCONNECTED_EVENT_MESSAGE branch builds a Sensor_Event_Message but stores it in Temp_Motion_Message. It looks copied from a motion-message branch. Temp_Sensor_Event matches the type and the event kind. The MAC assignment and the Try_To_Add_New_Event_To_GUI call stay as they are.

The method rename has to reach every call site, because C# won't compile otherwise. In this file, that is the replay path: when Is_Play_Data is false it resets, calls Init_Debug_Data and Init_Interupt_Values, and sets Play_Data_Pos to 0. In the other file, the calls are the disable path that also clears Debug_Messages_List, Reset_Data_From_GUI, and the declaration itself. I'll let the compiler confirm that no call remains elsewhere. A search is still worth doing for reflection or designer-wired references by string, which the compiler would not catch. The method is private, so probably nothing outside the class can call it. I'm leaving the existing misspellings, such as Analayze, Init_Interupt_Values and Reset_Communication_Variabels, for a separate pass. Fixing them here would spread the edit across more files and blur a pure rename.

There are no edge cases in behaviour, since nothing changes. The bit values, the threshold checks, the order of AddPeak calls and the string passed to the GUI all stay the same. The one risk is a missed rename, which the build reports.

For tests, a regression check on Analayze_Direction_Values would feed axle data for each axis and each direction, then assert that the GUI string is the decimal value of the expected bit. Another test would replay debug data and check that the accelerometer views are cleared at restart. Both should pass unchanged before and after, which shows the change only renames things.